The date-stamped output folder names, the file names, the "files saved" messages, and the Access date literals built in `convertDate` all depend on an unqualified `Day(...)` call. That call probably no longer resolves to the VB date function. The reports need to keep building and keep naming their output by today's date.

Every report in `L_Аналитика` builds its target folder, and its saved-to message, from `Year(Now) & "_" & Month(Now) & "_" & Day(Now)`. `convertDate` in `m_Functions` uses `Day(curDate)` in the same way. The likely cause is that some other member called `Day` is now in scope, so the bare name becomes ambiguous or binds to the wrong thing. I fully qualify these calls as `DateAndTime.Day` rather than rename the conflicting member, because the conflicting name may be used elsewhere. Qualifying also makes the intent explicit at each call site. `Year` and `Month` stay unqualified since nothing suggests they collide. The call must change in every file that uses it, not just one. I still need to search the rest of the project for other bare `Day(` uses.

Behaviour should not change. Month and day stay unpadded, so March 5 still yields a folder ending in `_3_5`. `convertDate` still parses its string with the current culture and produces `#3/5/<year>#`. A test should pin both of these results.